The test-email routine in the alarm settings builds its SMTP configuration in a local called `server2`. That name sits right beside a `server` string parameter and reads like a second server. The local should get a name that says what it holds, with sending behaving exactly as before.

The routine formats the message body with the current time. It then creates an SMTPServer object and fills in EnableSsl, SMTPPassword, SMTPPort, SMTPUsername and SMTP_Server from the incoming values. It hands that object to a new Email, calls SendEmail, and treats any non-empty result as an error to show. The local is named `server2` and the host name parameter is `server`, so the line `server2.SMTP_Server = server` is easy to misread. A reader could think two servers are involved. I'm renaming the local to `smtpServer`, which says what the object is and stays clear of the parameter. I considered renaming the parameter instead, but that is probably visible to callers and would spread the change further.

This is a pure rename inside one method. The same tidy-up is going into the other settings forms and the main menu setup. The property assignments, the Email construction, and the empty-result check all stay as they are, so nothing else has to change. No new test is needed. The existing test-send path should still report success as an empty result and show any other text as the error.